When an upload's data length is an exact multiple of one field's size, the last field is sent with zero bytes, so the end of the data never arrives. The last field should carry whatever data is left, including a full field, so these uploads complete correctly.

The last field's length is currently taken as data.Length % (2048 * 64 * 48). That gives the true leftover only when the length does not divide evenly. On an exact multiple it gives 0, so SendCommand sends nothing from offset n * 2048 * 64 * 48, and SocketReceiveData is told to expect 0 bytes. I want to compute the length as data.Length minus the offset already sent, n * (2048 * 64 * 48). That value is right in both cases, provided n counts the full fields sent before the last one. I still need to check how n and the field count are derived, because with a ceiling-style count the subtraction yields a full field here.

I prefer the subtraction over special-casing a zero remainder. It is one expression, and I use the same expression for both the send and the expected receive length, so the two cannot drift apart. The protocol's block-group code has the same modulo assumption in three places: the block length, the page and sub-block counts, and the buffer copy for the last group. Those need matching fixes, or the framing will disagree with what is actually sent. A test should cover a length of exactly two or three fields and check that the last field sends and expects a full field. It should also confirm that the existing example still works: 14000000 bytes over three fields still leaves 1417088 bytes for the last field.